The element selection tool shows no status text and no cursor of its own. Pressing on an element should show a move cursor. Grabbing an edge or a corner should show the matching resize arrow, and panning should show a hand. The other tools need the same treatment, since their steps also lack their prompts and cursors. Users rely on these cues to know what a drag will do, so each state of the selection tool needs its own description and cursor. The file should also stop importing namespaces it never uses.

Each tool exposes its steps through `coStates`, and `ActStateIx` selects which entry is current. The selection tool's `DoState` returns and switches between state numbers, but nothing in the class fills `coStates` for it. Its fields (`xRef`, `yRef`, `xSel`, `ySel`) are set up, yet there is no status text or cursor per state. Any lookup by state index, probably in `SetCursor` or the status bar, has nothing to find.

I will give the class a constructor that adds the states in index order. This keeps the index-to-state mapping in one place, and the sibling tools get the same kind of constructor. The mapping is as follows:
- State 0 waits, shows `ObjectManipulation` text and the default cursor.
- State 1 moves the element and uses `SizeAll`.
- States 2 and 3 are the top and bottom edges and use `SizeNS`.
- States 4 and 5 are the side edges and use `SizeWE`.
- States 6 to 9 are the corners. They alternate `SizeNWSE` and `SizeNESW`, so opposite corners share an arrow.
- States 10 and 11 pan the page and the edited view, and use `Hand`.

States 1 to 11 share the `ObjectManipulationTool_Step1Comment` text. A doc comment on the constructor will record this numbering, because the list order must match the numbers that `DoState` returns. If one entry shifts, the wrong cursor appears.

The usings for `Dlg` and `Serializer` appear to be unused, so I will drop them. I will also write `System.Math.Abs` in full where the drag distance is computed. Probably a `Math` name becomes ambiguous inside this namespace tree, and that still needs a check.

A test should construct the tool and check that it has twelve states. It should also check the cursor at each index, especially the corner pattern 6 to 9 and the two hand states. Finally, it should confirm that state 0 carries the `ObjectManipulation` text.